The conversion routine creates two temporary folders, one for the unzipped instance files and one for the output text files that get zipped at the end. The second is named `tmpFolder2`, which says nothing about its purpose and is easy to confuse with `_tmpFolder`. Give it a name that says it holds the extracted archive contents, with no change in behaviour.

Right now the method builds `_tmpFolder` and `tmpFolder2` as random subfolders under the system temp path. It creates each one if missing, calls `ExtractFile` on `_inFileName` into `tmpFolder2`, then passes `tmpFolder2` to `RecursiveInsFile` to collect the instance files. The comment above them says one folder gets the unzipped instances and the other gets the output text files. Only by tracing the calls can a reader tell that `tmpFolder2` is the unzip target. Calling it `extractFolder` puts that role in the name.

The local is the one to rename. `_tmpFolder` is a field and probably has uses elsewhere in the class, so changing it means a wider edit. This local lives only inside this method, so the rename is limited to its declaration, the existence check, `CreateDirectory`, `ExtractFile` and `RecursiveInsFile`. I still need to check whether it is used further down, for example in a cleanup step that deletes the folder, and rename it there too so the method compiles. There is no behaviour change to test; a build plus an existing conversion run showing the same output is enough.